Cancelling an edit on a data row always marks the row as clean, even if it had unsaved changes from before the edit began. A nested or repeated BeginEdit, as grids often issue, also loses the real snapshot. Cancel should return the row exactly to its pre-edit state, dirty flag included, so pending changes are not silently dropped from saving.

Today BeginEdit unconditionally copies _current into _backup, and CancelEdit restores _current from _backup and then sets IsDirty to false. That is wrong in two ways. If the row was already dirty before the edit, cancelling makes it look unchanged, so the save logic probably skips it. And when BeginEdit is called a second time before EndEdit or CancelEdit, as bound controls tend to do, the backup is overwritten with the partly edited record, so cancel no longer undoes the whole edit.

I will capture IsDirty into a new _backupIsDirty field next to _backup and restore it on cancel. I will also make BeginEdit return early while a backup already exists, which keeps the first snapshot. This only works if EndEdit clears _backup, and it does. The same pattern is repeated across every row class, including ones that assign base.IsDirty, so each of them needs the same edit. A test should start with a dirty row, call BeginEdit twice, modify it, then cancel, and check that both the values and IsDirty match the state from before the first BeginEdit.